The categories header menu writes category and manufacturer names straight into the generated HTML. When a name contains characters such as an ampersand, quote or angle bracket, the menu markup breaks: the title tooltip gets cut short, the link text renders wrongly, or the surrounding list structure is damaged. Names should appear in both the link text and the tooltip exactly as the store admin entered them, whatever characters they contain.

The menu is built by hand with a StringBuilder. In each of the three places that emit a link (a category with the has-sub wrapper, the other category branch, and a manufacturer), AppendFormat writes the raw `name` into both the title attribute and the inner span. A double quote in a name ends the attribute early. A less-than sign starts what the browser reads as a tag. A bare ampersand may be taken as the start of an entity. The URL comes from Url.RouteUrl, and I am not changing how it is handled here.

I plan to pass the name through System.Web.HttpUtility.HtmlEncode at each of the three call sites, written fully qualified so I don't need a new using directive. HtmlEncode also escapes double quotes, so one encoded value works both inside the attribute and as element text. That lets me keep the single `{1}` placeholder. Rewriting the builder to use TagBuilder would also fix this, but it means much more churn for the same result. If a name is null, HtmlEncode returns null and AppendFormat writes nothing, which is the same as today. Tests should render a category and a manufacturer named something like `A & "B" <C>`, and check that both the title and the span contain the entity-encoded form while the markup stays well-formed.